The scroller component exposes public properties for its content node, its current scroll index and its cell list. These leak internal state that callers should not rely on or mutate around. The public surface should shrink to count and callback only, without breaking sibling components.

The class publishes three read-only accessors. `content` wraps `ContentTransform()`. `scrollIndex` returns `m_scrollIndex`, which is documented as the item shown first after the last RefillCells or MoveToIndex. `cells` returns `m_cells.AsReadOnly()`. Together they let outside code depend on how cells are pooled and laid out. That blocks changing those internals. It also invites callers to reach into the content transform directly instead of going through `itemCount` and the fill callback. I want to delete all three rather than make them internal, because the class already has the private helpers and fields it needs.

The known internal user is the grid variant's `layoutGroup` getter. It reads `content.gameObject`, so it has to call `ContentTransform().gameObject` instead. That relies on `ContentTransform()` being reachable from the subclass. Other callers of `scrollIndex` or `cells`, probably samples or tests, still need a search across the project, and each one needs updating. A test should confirm that `layoutGroup` still returns a `GridLayoutGroup` on the content object, and that `itemCount` still builds one active cell per item.